Two things are broken in the game client. After an item is used and the server sends back a new stamina value, the hero's stamina number changes, but the stamina bar in the top property area keeps its old text. Also, evolving the worn weapon from its upgrade popup does not work end to end. The evolve window should show the weapon, what it becomes, the price and each material as owned / needed. Pressing Evolve should spend the gold and stones and turn the weapon into the next rank. Both need tests that fail if they regress.

In the existing item test the hero uses a potion, and I already check two things: the server-side stamina is 60, and `CharacterManager._Hero._Info._Stamina._TicketCount` on the client is 60. Nothing checks what the player actually sees. The protocol handler that reads `stamina` calls `SetStaminaInfo` and stops there, so the property bar never redraws. I will have the handler call `RefreshPropertyList` on the UI control manager. In the test, the stamina text under `UIBtnTitleStamina(Clone)/_btnProperty/_barStamina/_txtStamina` should read "60 / 51". A model-only assertion would have passed before this fix, which is why the text check is the one that matters.

Evolution is the larger gap. `UIEquipEvolve` switches between the TargetSelect and TargetSet steps, but it never fills in the target, the outcome, the price or the materials, and it has no Evolve button wired to anything. The table side also falls short. `EvolutionMaterialCodes` and `EvolutionMaterialCounts` read only three numbered columns, while `EvolveEquipController` reads five. I will make the table return five entries, with 0 in empty slots. The window will build five material slots, hand the chosen serial to the controller's `SetTargetEquip`, and draw everything from the controller's `_TargetEquip`, `_OutcomeEquip`, `_Price_Gold` and `_EvolutionResourceInfoList`. The controller stays in charge of checking price and materials. The window only acts on Evolve when an outcome exists, so I avoid writing a second set of rules in the UI. If there is no outcome, the outcome slot and the price text are cleared.

The new test should cover the full flow from the user's side. The hero gets the start items plus two evolve stones (`110300001`). The test opens the worn weapon's upgrade popup, taps `_imgEvolveBg/_btnEvolution`, and checks that the evolve window opens. It then checks that the first material amount reads "2 / 2" and taps `_btnEvolve`. It waits up to 10 iterations for `UIEquipUpgradeResult` to open.

After that, the test checks every place that should change. On the server (request 40005) the weapon code becomes the old code plus one, gold ends at 700, and the bag is empty. On the client, `ClientItem` for the weapon shows the new code, and so does the controller's `_TargetEquip`. This shows the worn item and the controller both picked up the server's reply, not just the server state. I reset `EngineLoop` afterwards, as the other tests do. One open question is whether the five-slot loop over `_EvolutionResourceInfoList` always gets five entries. That probably holds once the table always returns five, but I still need to check it in the controller.